The image kit exposes the image width and height twice. Once as X_LEN and Y_LEN, and once as the one-letter properties i and I, which differ only by case. Callers should use the descriptive names everywhere so bounds checks read clearly, and the confusing pair should go away.

In the tooltip coordinate code, the mapped x and y are clamped against imageKit.i - 1 and imageKit.I - 1. Those two properties are just pass-throughs to X_LEN and Y_LEN, which return the current image's width and height, or 0 with no image. Telling i from I by case alone is easy to get wrong. The comment even has to explain "0..i-1 and 0..I-1." The plan is to drop the aliases from the image kit class and point every caller at X_LEN and Y_LEN directly. Keeping the aliases and only adding comments would leave the trap in place. Behaviour does not change: the values are identical, and the clamps keep their exact form, lower bound 0 and upper bound length minus one.

Because the aliases are removed, every use must switch over, or the build breaks. That covers the crop tools' aspect and edge clamping, the paste offset limits, the text edge pull-back, and the line and rotation bounds checks. Other files probably still need a look too. The mnWidth and mnHeight aliases stay as they are. A test should show that a cursor past the right or bottom edge still reports X_LEN-1 or Y_LEN-1, for example 639 for a 640-wide image.